The test helpers that answer a modal dialog each start a polling timer that waits for the dialog to appear. If a test ends without that dialog ever showing, the timer keeps running. It can then click a button in a dialog belonging to a later test, and such a failure is hard to trace. The Fit as Double Star tests also keep their own copy of the same polling loop. Pending answers should end when a session ends, and every test that answers a dialog should share one helper.

Today Answer<TForm> creates a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible TForm. When it finds one, it stops and disposes the timer, then clicks the button with the given text. Nothing keeps a reference to a timer that never fires. AddinSession.Dispose closes the open forms and pumps messages but leaves these timers alone, so one can outlive its test. The Analysis tests' Choose method repeats the same loop, with a 50 ms interval, to set a radio button before clicking.

I'll pull the loop out into a general WhenShown<TForm>(Action<TForm>) and keep the timers in a static list. Answer becomes a thin wrapper over it, and Choose in the Analysis tests calls it too. The interval drops to 50 ms for both. Dispose stops every timer still in the list before it closes the forms. That way a leftover answer can't fire during the close or in a later test. I iterate over a copy because Stop removes the timer from the list. Disposing the timer is enough to stop it. I considered making the answer per-instance, but Answer is static and is called before a session's form exists. A static list that the session clears on Dispose fits the existing pattern.

Inside a tick, the timer has to be stopped before the answer runs. The answer may open a nested modal loop, and another tick must not fire in the middle of it. A test should check that an Answer registered for a dialog that never appears does not click anything in the next session.